The Fill method of PlayerLevelPopup is hard to follow because its locals are called num, num2 and num3. A reader has to trace each one to learn that the first is the player's current level, the second is the level whose spawn HP is shown (one less when a reward is pending), and the third is the XP needed for the next level. I want these locals renamed to say what they hold, so the popup's reward and no-reward paths are easy to review. The popup must behave exactly as it does now.

Fill reads the player's level into num and shows it on the badge. It stores NeedPlayerLevelCatchup in this.reward, and that flag picks which layout is shown. It then copies num into num2. When a reward is pending, it shows the token reward for num, decrements num2, and sets the extra-HP label to the spawn-HP difference between num and num2. Otherwise it stores XpToNextLevel(num) in num3, formats the need-X-of-Y label with playerXp and num3, fills the bar with playerXp divided by num3, and clears the extra-HP label. Finally it sets homeSpawnHpLabel from PlayerSpawnHp(num2). The logic is fine, but the names hide it, and the existing comments have to make up for that.

I'll rename num to level, num2 to hpLevel and num3 to xpNeeded. I considered folding the decrement into a ternary or splitting the method into two helpers. That would change the structure, though, and the if/else already mirrors the two layouts. Keeping the control flow exactly as it is keeps this a pure rename that is easy to check. hpLevel is the right name because that variable only feeds the spawn-HP lookups; it is the level whose HP is shown first. The comments stay as they are.

Every use of each local needs the same new name, and none of the new names may clash with fields. The fields are all accessed through this. and are named differently, so a clash is unlikely. Behavior to pin down: with a pending reward, homeSpawnHpLabel shows PlayerSpawnHp(level - 1) and the extra label shows the difference to PlayerSpawnHp(level). Without a reward, the fill is playerXp over xpNeeded (150 of 600 gives 0.25) and the extra label is empty. A division by zero when XpToNextLevel returns zero is possible in both the old and new code, and the rename does not touch it.